The fee-pending lookup that calls the Fee.ScholarsPending procedure collects its result rows into a list that lives on the shared service instance. When two requests overlap, one can overwrite or add into the other's list, so a caller may get another caller's students or a mixed set. Each call should build and return only its own rows, while the existing response shape, codes and record count stay the same.

Today the method runs Fee.ScholarsPending, then assigns a fresh List<FeePendingList> to the instance member objFeePendingList, loops over ds.Tables[0].Rows adding to that member, and finally puts the member into the FeePendingBO it returns. Because the member is shared, a second request can reassign it between the first request's assignment and its loop or its response building. The first request then adds to, or returns, a list that is not its own. The existing comment already flags this.

The narrowest fix is a list local to this call. I create pendingList, fill it in the row loop, and hand pendingList, not the member, to feePendingList. I still assign the member to point at it, because other code may read objFeePendingList; I have not checked that yet and should look before dropping it. The member is still last-writer-wins, but the returned response no longer depends on it. Making the whole instance per-request or adding a lock would touch more than this one method needs. The empty-result path keeps returning an empty list, and RecordCount still comes from ds.Tables[0].Rows.Count. A test should run two overlapping calls with different data and check that each response holds only its own rows.